The keystrokes that win level 1 are written out twice, once in the level-selection tests and once in the game-scene tests, and the two copies have already drifted: one ends with a five-step wait, the other with three. The winning sequence for level 1 should live in one place that every test uses, so a change to the level or its timing needs only one edit.

Right now LevelSelectionTests and GameSceneTests each keep a private win_level_1 array. The clicks are identical, but the trailing wait differs: LevelSelectionTests waits 5, GameSceneTests waits 3. I'll move one copy onto the shared Play harness as a public static array, next to its constructor, because both test classes already create a Play and that keeps the script close to the code that runs it. I'll keep the shorter "wait 3" version, since the game-scene tests presumably pass with it and need nothing longer right after the win.

The level-selection tests relied on the extra two steps, probably so the win finishes before they press "levels" and check pins, the unlocked level-2 and the main-menu Play button. Rather than give the shared script a longer wait, I'll put "wait 2" in front of the next step in those two tests, which brings their total back to five. In the continue-level test the script is also used in slices, the first two entries and then the rest from index 2, so the shared array must keep the same order and length. The tests should still show level-1 with pins 5/5, level-2 unlocked, and Play on the main menu going to digit-meadow-2 once level 1 is won.